When a banner view fails to load or fails to show, the failure is reported through the general ad failure events, not the view failure events. Listeners on the view events never hear about these failures, so banner failure handling and retries don't run. Both failures should reach the view events.

The static callbacks OnFailLoad and OnFailShow each create a new IxviVexEvents and forward the id string to AdDidFailLoad and AdShowFailed. Those are the generic ad failure events, but these callbacks come from the banner view. The same path is used by Load when Identifier is null: it reports through the static fail-load event and passes the literal "null" as the id. So even that early failure ends up on the wrong channel. The fix is to forward to IxviVexViewDidFailLoad and IxviVexViewDidFailShow instead. I will also correct the comment in Load so it says the view fail-load event.

I will keep the argument and the per-call IxviVexEvents instance as they are. Only the target event is wrong, and changing how events are instantiated is a separate question. I'm not firing both events, because that would make anyone listening to the ad events think an interstitial-style ad had failed.

Other callers of AdDidFailLoad and AdShowFailed still need a look, in case one relied on getting view failures. A test should trigger a load failure with and without an Identifier, and a show failure. It should check that the view event fires with the expected id ("null" when Identifier is missing) and that the generic ad events do not fire.